The UI test classes for attendance, masters, workers and export each carry their own copy of the same test plumbing. That plumbing covers opening the main window on a tab, making a fresh unique name, making a temp folder, and closing windows after a test. The copies have drifted apart. Each one closes only the form types its author thought of, and only the attendance copy resets the user level. I want this cleanup and these helpers to behave the same for every UI test. A failed test should never leave a window or an altered level behind for the next one.

Today AsistenciaTests, MaestrosTests and TrabajadoresTests each implement IDisposable on their own. Each Dispose closes only the form types it lists: RTEvents plus preview and formhoraextra in one, configuracion_usu in another, opcionesusu and asignarcontrato in the third. A test that fails with some other form open leaves it in Application.OpenForms for the next test in the "ui" collection. Only AsistenciaTests resets nivel to "1". Abrir is copied three times, Nuevo twice, and CarpetaNueva twice with different folder prefixes. Since all these classes already inherit PruebaUi, I am moving the lot into the base class. Dispose there closes every open form and resets nivel. The helpers become Protected Shared so subclasses keep calling them by the same names.

Closing every form, and not keeping a type list in the base, is deliberate. A list would drift again as tests touch new forms. I take a ToList snapshot before closing, because closing changes OpenForms. CarpetaNueva gets one "veltavia-" prefix. The old per-class prefixes probably mattered to nothing beyond telling folders apart, but I should check that no test reads them. Each subclass has to drop its own Implements IDisposable and private copies, or they would clash with the inherited ones. A good test opens a form, fails midway, and checks that OpenForms is empty and nivel is "1" before the next test.